The integer-to-string helpers in UtilXmlIO go by several names: method_8, IntegerToString and GetNodeId all appear at call sites. The parse helper is method_3, and UtilXml has method_4. Stage-end serialisation in the TRANSYT model builder should use one clearly named integer writer, so callers read consistently and are easier to maintain.

In the TRANSYT model builder, the loop over c2.TRANSYTStages sorts each stage's EndTime into baseStageEnds or multipleCyclingStageEnds, depending on IsBaseStage. It turns each EndTime into a string with UtilXmlIO.IntegerToString. Other call sites do the same conversion through method_8 or GetNodeId, and they read the values back with method_3. These are probably the same operation under different names, and that makes it hard to see that written stage ends match what gets parsed. I am settling on WriteInteger and ParseInteger as the single pair.

Here I only swap IntegerToString for WriteInteger on both branches, so the base/cycling split is unchanged. The other call sites need the same switch: the signal model, CardNode, DataFileTransyt and the item editors, plus UtilXml.method_4 becoming GetIdValue. I still need to confirm that all the old helpers format integers identically, including negative and zero values. A round-trip test through WriteInteger and ParseInteger on stage ends would pin that down.